The help/about web view under the start menu doesn't resize with the screen. It keeps a fixed size instead of filling the area the menu occupies. The about page should stretch both horizontally and vertically to take the menu's place on any screen size or aspect ratio.

Right now the setup code under the start menu finds the child "HelpView" with MainScene.Child and adds an Evrerel.Interface.WebView component, but it never sets anything on that component. The web view probably keeps whatever default anchoring Control has, so it doesn't follow the parent's size. The sibling controls are all wired through the Button helper with an index, but the help view isn't a button and doesn't go through it, so that helper has no hook for layout.

The simplest fix is to set Anchor on the WebView that AddComponent returns, so there's no extra lookup. I'll assign a two-element array of Control.anchor.BOTH_SIDE, which I take to mean horizontal and vertical, so the view stretches on both axes. I still need to check that Anchor expects exactly two entries in that order, and that assigning it right after AddComponent takes effect before the first layout pass rather than being overwritten later. I'll add a short comment saying the about page replaces the menu. A test should resize the parent and confirm the web view's rect matches it on both axes.